The scripted test driver falls short in three ways. It reads all input before running any command, so it cannot be driven one command at a time. A "pan" while a finger is already down ignores where that finger is. And "show" cannot find objects whose names contain spaces. I want commands to run as each line arrives, pans to start from a held touch, and "show" to accept the full name.

Right now Main either reads the whole file with File.ReadAllLines or calls Console.In.ReadToEnd and splits on '\n'. That means nothing runs until stdin closes, so a test harness cannot send a command, check the scene and then send the next one. Splitting on '\n' can also leave a trailing '\r' on each line. I'll use a single TextReader, either a StreamReader on the file or Console.In, and call ReadLine until it returns null. Run then gets each line as soon as it arrives, and ReadLine handles line endings.

The "pan" command always places its two touches at Center ± 100. When an aim drag is already in progress, that makes the first finger jump. I'll put a at the current finger when Input.touchCount > 0, otherwise at Center, and b 200 units to its right, which keeps the same spacing. The new aim test touches, moves, then pans, and checks that aiming is cancelled and the pan target stays in bounds, so it should show whether this behaves. For "show", words[1] cuts a name at its first space. I'll take line.Substring(5) to pass everything after "show ". That probably assumes exactly one space after the keyword, which is worth checking.